The rebind menu has three problems. It always shows the first player's keys, even when another player opens it. Cancelling a rebind with Escape leaves that button dead. Rebinding a stick-driven Vector2 action can wrongly grab a button press. The menu should show the keys of whoever opened it, a cancelled button should still take the next click, and a stick binding should accept only a moved 2D control.

MenuController resolves keybind text through MenuInput, which switches to whichever player opened the menu. The RebindButton labels are set once, though, so they keep showing the first player's keys when player 2 opens the menu. I'll cache the InputManager the labels were last drawn for in a shownInput field. In Update, when MenuInput differs from it, I'll refresh every child RebindButton's text with GetInputKeybind. I prefer this to an event from the opening code because it needs nothing from the callers and handles every way MenuInput can change. In RebindButton, OnInputActionBound only clears ignoreEvents on success, so a cancel (null) leaves the button stuck. That reset has to move outside the null check, while a cancel still keeps the old text.

RemapInput also needs to accept only a moved 2D control for a Vector2 action's own binding, such as Movement's stick. That part of the body isn't written yet, so I'll document it in the summary and implement it there. Tests should pin down the following. After an Escape cancel, the Jump text stays "Space" and a second click rebinds to K. The stick rebind ignores buttonNorth and binds Right Stick. When player 1 later opens the menu, it shows W.